On machines whose culture uses a comma as the decimal separator, combined bonus percentages come out wrong. The doubles are written into the formula text with the current culture's formatting, but the evaluator reads them in invariant form. The aggregated LimitedSum result should be the same regardless of the player's locale.

The method folds the list of values pairwise with Aggregate. Each step builds the string "LimitedSum(x,y)" by plain string concatenation, which calls double.ToString() under the current culture. The comment even says so. In a culture like de-DE, 0.25 becomes "0,25". Inside the argument list that comma probably splits one number into two arguments or garbles them, so the evaluator computes something unrelated. The result is then multiplied by 100.

I'll format both x and y with CultureInfo.InvariantCulture right where the string is built, and update the comment. Switching the thread culture globally would be broader and would affect UI formatting. The same concatenation pattern exists in the modifier's GetBonus for BaseValue and StepValue, so that needs the same treatment. The integer level argument is already safe. A test should run under a comma-decimal culture and check that the sum equals the invariant-culture result.